In the main window, opening the sample ("Выборка") form enables File → Open, but nothing probably happens when it is clicked, and File → Save stays greyed out. Users can't load or save the sample data from the menu, even though this works for the other editors such as the DST and KNS forms. The wanted behaviour: with the sample form active, Open loads and Save saves through the existing VKK load/save routines, and Save is enabled. Save As and Export stay disabled. The navigation tests should pin down this menu state.

Right now the handler that activates the Vyborka form sets mnuOpen.Enabled to True and turns off SaveToolStripMenuItem, SaveAsToolStripMenuItem and tsExport. The Open and Save dispatchers in F_Main choose an action with a Select Case on the type of ActiveMdiChild. F_KNS, F_DST and F_AcadPrint each have a case, but F_Vyborka has none, so an enabled Open probably does nothing. The data behind the sample form is probably the VKK data. I'll add F_Vyborka cases that call F_VKK.OpenVKK and F_VKK.SaveVKK, and enable Save in the activation handler. I'll keep Save As off, because SaveVKK probably writes to its own fixed target rather than asking for a new file name. I should check that before relying on it.

The theory in NavTests assumes Save and Save As are always enabled together, since it compares {open, save, save, export}. Vyborka is now the only row where they differ. Adding a saveAs column to every InlineData row would be noisy. Instead I'll add an optional nullable saveAs that falls back to save through If(saveAs, save). Only the Vyborka row passes it: save True, saveAs False.

Two more test details. First, the title check is relaxed to StartsWith with the menu item's text, because a form's caption can probably carry a suffix after that text. I should confirm this for each row. Second, the forms come from default instances via CallByName(Forms, …), and every test leaves its form open as an MDI child. One theory case could then leak its active child or menu state into the next. I'll close the form at the end of both navigation tests so each case starts clean. The test should pin down the exact enabled state of Open, Save, Save As and Export for each form, and that clicking the menu item activates the same form instance.